The tutorial's end-of-tutorial win screen call spells the result context with a redundant `global::` prefix on `FailCompleteUIManager.WinFailContext.WIN`. Other scripts carry similar noise, such as needless casts. Tidy this so the code reads like the rest of the project, with no change in behaviour.

When the gameplay tutorial finishes, `GamePlayTutorialManager` marks it complete through `PlayerPreferenceManager`. It then calls `_UIManager.GotoFailComplete` with the tutorial reward values, zeros for the three middle counts, and the win context written as `global::FailCompleteUIManager.WinFailContext.WIN`. The `global::` qualifier only matters if a local name shadows the type. I still need to confirm that nothing named `FailCompleteUIManager` is nested or in scope here. If nothing is, the plain name resolves to the same enum value and the call is unchanged.

The same `global::` form appears in `BaseBossScript.showLevelCompleteDialoge`, so I am dropping it there too. I am also clearing similar redundancies in other scripts: the `(bool)` cast on a GameObject check, `(float)` casts on values that probably already convert implicitly, and a throwaway temp variable before `Recycle()`. There is nothing new to test. A build that compiles, plus a check that the tutorial still ends on the WIN screen with the same rewards, covers it.